The lambdas in the generic two-way lookup's constructor name their parameters strValue and intValue. The class is generic over TKey and TValue, so these names suggest types the code does not require and mislead readers. The names should say what each argument is, with no change in behaviour.

The constructor builds two delegates over _dictionary. _getValueWhereKey indexes the dictionary by its argument. _getKeyWhereValue filters the pairs with Equals on kvp.Value, projects kvp.Key, and calls Single. Their parameters are called strValue and intValue. That reads as if keys were strings and values were ints, which the generic signature does not require. Renaming them to key and value matches what they are. I am not adding a type comment or constraining the generics, since the type parameters already carry that meaning.

The rename is local to the lambdas and changes no behaviour. Single still throws when no value or more than one value matches, and the indexer still throws for a missing key. Callers never see lambda parameter names, so nothing outside needs to change. The same naming cleanup goes into other helpers at the same time. Existing tests should pass unchanged, and I would add no new test.